The menu fields for the main download view are named after the conditions that enable them ("has items", "has selection") rather than the commands they are, so nobody reading the enabling code can tell which menu entry is meant. Name them after their commands without changing when they are enabled.

Today UpdateMenuStates enables menuItemHasItems when downloadView has at least one item. UpdateSelectionMenus enables menuItemHasSelection when at least one row is selected. Those names say why an item is enabled, not what it does. The comment in UpdateSelectionMenus even has to call it "the selection item". The entries are really Clear list and Select all, so I am renaming the fields to menuItemClearList and menuItemSelectAll and fixing the comment to name Select all. I keep each enabling condition exactly as it is: Items.Count > 0 and SelectedItems.Count > 0.

I could instead add comments beside the old names. That leaves every other reader guessing, and the neighbouring forms are getting the same treatment: their pause, resume, paste, retry and open-file items are renamed to match their commands too. The field declarations, Text assignments and Click wiring probably live in this form's designer code and must be renamed in step, or the form will not build. Any other references also still need a look. A test should check that Clear list is enabled exactly when the view holds items and Select all exactly when a row is selected.